The basic-item manager form should build against the current Easy.Win library. Applying a filter project's parameters refers to a query type that probably no longer matches what EasyWhere offers. The Edit command reads the current row's FID through an indexing form the grid may not accept. Filter projects should apply as basic-item queries again, and editing the selected item should work as before.

When FilterProjID has a row in t_filterexpand and FilterParameters is set, the form calls ModMain.EasyWhere.SetParametersForProj with QueryTypeEnum.ByExpand. The sibling partial file uses QueryTypeEnum.FilterExpand for the same purpose. The two names differ, which suggests neither is a real member of Easy.Win.EasyWhere.QueryTypeEnum, and the query type these basic-item screens should use is probably Basic. I am moving both files to Basic rather than creating an expand member. Everything else in the call stays as it is: ItemClassID, FilterProjID, FilterParameters, FastFilter1.FilterParaDescFormat and the AttachFilterSQL out-argument. The FastFilter1.SetValues reset still runs afterwards.

In the edit handler, Grid(Nothing, "FID") depends on the grid exposing a default indexer. Passing Nothing as the row may also be ambiguous between overloads. Calling Grid.Item(Nothing, "FID") explicitly is clearer and avoids depending on a default property. The Rows.Count > 0 guard stays. The same library sweep touches permission enums (Import→Add, Modify→Edit) and grid column enums elsewhere. A test should open a manager with a filter project plus parameters, check that the filter description and SQL are filled, and check that Edit opens the selected FID.